In the arcade pinball stage, the forced basket shot is meant to fire on the 10th hurting flip since the last basket. Today the flip count never resets, so once it reaches 10 every later hurting flip forces a basket. The basket coroutine also runs when no hoop exists. Restore the intended pacing and skip the basket when there is no hoop.

A basket shot starts when the 5% roll against chanceToAttachHoop succeeds or when timesFlipped is at least 10. The comment says the count is "since the last basket," but nothing here sets timesFlipped back to zero when a basket starts. After the tenth hurting flip the >= check stays true for good, and every flip starts another makeBossGoInBasket coroutine. I will reset timesFlipped to zero right where the coroutine starts. That covers both the random and the forced path, so the count really does restart after each basket. Where timesFlipped gets incremented still needs checking, so the reset doesn't race it.

makeBossGoInBasket only checks that the boss exists, yet its body probably moves the boss head toward hoopObj. I'll also require hoopObj to be non-null so a stage without a hoop doesn't break mid-coroutine. A test should pin down three things: a basket on flip 10, no basket on flip 11, and no boss movement when hoopObj is missing.